When glass hits a player who is sliding, the slide-hit rule knocks the player down as if it were any other light hit. Glass should not get that slide knockdown. It should hurt the player once, by the dress rule alone, so a glass strike during a slide behaves the same as glass in any other state.

Right now the light-hit branch checks whether the player is sliding, either through animEvents.sliding or because the animator state on layer 0 has the "Slide" tag. If so, it always runs the slide knockdown: it zeroes the forward translate, sets the Rigidbody velocity to zero, and places the particle low at local y -0.4. That check ignores isGlass. Glass evidently has its own damage handling earlier in this method, probably the dress-based rule. Because of that, a glass hit that lands mid-slide also falls into the knockdown path. I'd guess that is where the double effect comes from, but I still need to confirm that knockdown applies damage of its own.

The smallest fix is to require isGlass == false in the slide condition. That keeps the existing comment's intent and narrows it to non-glass light hits. I could restructure the glass handling instead, but that is more invasive. A test should put the animator in the "Slide" state, set slot03Dress to 0, and strike with a glass weapon that has a unique hit sound. It should then assert that health ends at exactly 60 in that setup, and restore the Idle state afterward.